In the configuration picker dialog, deleting an entry and then renaming or deleting another entry listed below it acts on the wrong configuration. The delete is saved to settings immediately, so the wrong entry gets changed for good. The indices the dialog reports need to keep pointing at the right configuration after a delete.

The rename and delete callbacks take an index from the dialog and look it up with configs.ElementAt(i) in a snapshot of the configuration elements. A delete detaches that XElement from the settings XML and saves. However, the snapshot itself keeps the detached element at its old position. The dialog drops the item from its own list, so every later entry moves up by one in the dialog but not in the snapshot. A later rename then writes to the wrong element, possibly the detached one, so it is lost. A later delete removes the wrong configuration and saves it.

I'll keep the snapshot in step by removing the entry at i right after detaching it. That is simpler than recomputing the element list on every callback. It also keeps the stored indices simple. Here configs probably needs to be a List rather than an array so that RemoveAt works, and its declaration needs a look. The spider's picker has the same pattern with xs, so it gets the same fix, including changing it from ToArray to ToList. A test should delete the first entry, then rename the new first entry, and assert that the intended configuration was renamed and the others were left unchanged.